Achievements for playing a number of levels are never unlocked. At startup the game counts the levels played but throws the count away, and finishing a level does not check it either. Players should earn these milestone achievements when they reach them, including from progress saved earlier.

Right now the startup code in AchievementManager calls GetTotalNumberOfLevelsPlayed() and ignores the value it returns. OnLevelCompleted runs CheckForLevelPackCompletion and CheckMedalsUnlocked but has nothing for level counts. So the milestone achievements are never reported. HandleLevelsPlayedAchievement exists and takes the played count and a threshold, but nothing calls it with the count. I'll follow the pattern CheckMedalsUnlocked sets: write one check, run it at startup so progress saved earlier still counts, and run it again after each completed level. The check asks once for the total and then calls the handler for each threshold: 10, 25, 50, 75, 100, 125 and 150.

Edge cases: the check runs after every completion, so thresholds already reached get sent again. I still need to look at whether HandleLevelsPlayedAchievement only reports when the count meets the threshold, and whether sending an unlock again does no harm. A test should play a level and check that nothing is reported below ten. It should also load a save with enough played levels and check that the right achievement ids are reported at startup.